The Fields enumeration of the ImportDependencyAssoc schema now names the import project column ImportProjGUID. The ImportDependencyAssociation data-access class still refers to the old member, ImportProjectGUID. It should work against the renamed field again. The primary sort field, the lookup of the project GUID in the posted DataSet, and the DELETE that clears a project's existing dependency rows before insert should all use the current column name. Until then the class no longer lines up with its schema and cannot sort, find the project or clear old rows.

In this class, three places use Schema.ImportDependencyAssoc.Fields.ImportProjectGUID. Settings() sets PrimarySortField from it. The insert path reads the GUID from row 0 of the ImportDependencyAssoc table in the DataSet held in p_modelState.HashTable("DataSet"). It then builds a DELETE whose WHERE clause compares assocSchema.Fn of that field against the GUID. The schema enum member is now ImportProjGUID, so every one of these references is stale. The fix is to rename each reference to ImportProjGUID so the column name matches the schema again.

I am not adding an alias to the enum, and I am not hard-coding the column name as a string. The code always goes through the enum with .ToString or Fn, so following the rename keeps one source of truth. The existing behaviour stays as it is. A missing DataSet, table or row, or a value that isn't a Guid, still surfaces as "Import Project GUID not found" with the cause as the inner exception. The delete still runs before MyBase insert, so it doesn't wipe the freshly added rows.

Other consumers need the same rename. ImportFieldAssociation uses both ImportFieldAssoc and ImportDependencyAssoc field names, including in its SELECT against the dependency table. Any other references to ImportProjectGUID for either schema probably need a search across the solution. Display templates keyed on column names may also need a look. A test should post a DataSet with existing dependency rows for a project and insert new ones. It should then check that the old rows are gone and the new rows remain, and that an empty table raises the "Import Project GUID not found" error.